When a line typed into the text box for a TSPL label printer contains a double quote, the printed label comes out wrong. The quote cuts the TEXT command's string short. Any line, quotes included, should print exactly as the user typed it.

The label is built by looping over txtText.Lines. Each line goes into a TSPL TEXT command inside a string delimited by double quotes. If a line contains a quote, the printer takes that quote as the end of the string, so the rest of the line either breaks the command or prints wrong. In TSPL a literal double quote inside a string is written as \["]. So I replace every quote in each line with that sequence before joining it in, and leave the position math, the font, the SIZE/GAP/CLS header and the PRINT 1,1 trailer as they are.

The fix has to happen per line and only on the quoted payload. Escaping the whole label after it is built would also escape the delimiters. A test should confirm that a line such as 5" pipe turns into a TEXT command with the escaped quote, that lines with no quotes come out unchanged, and that an empty line still produces a valid TEXT command.